The status indicator code in the GUI form sets its picture box image through casts that do nothing. Examples are `((Image)((Image)Resources.CheckMark))` and `((Image)Resources.Loading)`. The resource properties already have the right type, so these wrappers add noise and make the handlers harder to read and compare. Please tidy the success, loading and warning status handlers so they assign the resource images directly. Behaviour should not change at all. The same icons, tooltips and invalidation should appear in every state. The aim is only that the code reads cleanly and consistently.

Each status handler in this form runs inside `ControlMethods.InvokeOnRequired(..., ControlMethods.InvokeOptions.Always)` and sets `StatusPictureBox.Image` from a resource. The checkmark handlers also set a tooltip message: `WebSuccessMessage`, `FileFoundSuccessMessage` or `PingSuccessMessage`. The loading handlers set `WaitingForPingMessage`, and the warning handler sets a message it is passed. The checkmark case is cast to `Image` twice, and the loading and warning cases once. The handlers then assign to `StatusPictureBox.Image`, which is an `Image` property, so the casts give the compiler nothing to work with.

The strongly typed resource accessors are probably typed as `Bitmap` (or `Image`) already. I should check that `Resources.CheckMark`, `Resources.Loading` and `Resources.Warning` are typed that way and not `object`. If any of them were `object`, removing the cast would break the build. A build confirms this right away. `Bitmap` derives from `Image`, so assigning it to the property is an implicit upcast, and the runtime result is the same as with the explicit cast.

I'm deliberately not adding a helper that takes an image and a message and merges these near-identical handlers. The warning handler differs: it skips `StatusPictureBox.Invalidate()` and takes its message as a parameter. Merging the handlers would therefore be a behaviour decision, not a cleanup, and this task is only about removing the noise. I'm also not caching the images in fields. Each `Resources` getter may create a new bitmap on every access, but that is true before and after this change, so it is out of scope.

The invoke wrapper, the `Invalidate` calls and the tooltip texts all stay exactly as they are. No test should need to change. If there is any coverage of the status display, it should still show that each state shows the expected icon and tooltip text after the cleanup. In practice, a successful compile plus a quick manual check of the three icons is enough.